The home scene controller reaches the ad manager, item name table, item database, reward database and poop manager through the long generic singleton accessor, while sound, money, text and item-list managers in the same file use the short ClassName.Instance form. The mix makes the setup code and reward handlers noisy and harder to scan, and hides which manager a line actually talks to. I'd like every singleton access in this file written the same short way, with no change in behaviour: same managers, same init order, same ad callbacks, rewards and button states.

In this controller I see two ways of reaching a singleton. SoundManager, MoneyManager, IngameTextManager, ItemDataListManager and ItemDataManager are all used as ClassName.Instance. AdManager, ItemNameTable, ItemDataBase, RewardDataBase and UnchiManager are reached through SingletonMonoBehaviour<T>.Instance, spelled out in full each time. The ad setup block assigns four callbacks and then calls Init, each line repeating the generic wrapper. The reward handlers for login bonus, review reward, screenshot share and item purchase do the same, as does the wash button check on IsExistUnchi.

Nothing is broken here; the problem is only readability and consistency. The long form makes the reader parse the generic base class on every line to find the manager name. The file already names AdManager directly for its nested RewardType, so SingletonMonoBehaviour<AdManager>.Instance.PlayAdMovie(AdManager.RewardType.LoginBonus) reads oddly.

My plan is to write these accesses as AdManager.Instance, ItemDataBase.Instance and so on. In C# a static member declared on a generic base class can be reached through a derived class name, so if each of these classes derives from SingletonMonoBehaviour of itself, T.Instance resolves to exactly the same static property and the same object. I still need to confirm that each of the five classes really inherits that base with its own type as the argument and doesn't declare its own Instance that would shadow the base one; if it did, the short form could bind to something different. If any class doesn't follow the pattern, I'll leave its call alone rather than change anything outside this file. I'm not caching the managers in local variables or fields, or adding a using alias for the generic type. Caching would change when Instance is read, which matters for lazily created MonoBehaviour singletons during the startup coroutine. An alias would just move the noise elsewhere and still differ from how the other managers are used.

I have to keep the order intact. The comment says the ad callbacks are assigned before Init so no ad event arrives without a handler, and that order stays: cbFinished, cbFailed, cbUserClose, cbStarted, then Init. The item setup still calls ItemNameTable, ItemDataBase and RewardDataBase Init in the same sequence before ItemDataListManager loads the item list, after the yield. The GetLoginBonus(false) path from the clear button and the GetLoginBonus(true) path after a finished ad keep their flags. The wash button stays interactable only when UnchiManager reports existing poop and the passed flag is true.

Beyond that base-class check, nothing else has to change. The singleton base, the managers and their behaviour stay as they are. I'll also search this file for any remaining SingletonMonoBehaviour< references so the file ends up uniform, and leave other files for separate changes.

Since this is meant to change nothing at runtime, the main check is that the project compiles cleanly. A quick play through the home scene should then cover the touched paths: the ad present dialog starting an ad, login bonus with and without watching an ad, buying an item with its price check, claiming the review reward and the screenshot share reward, and the wash button staying disabled when no poop exists. Each should behave exactly as before, and the same manager instance should be used throughout.